Today the host demo boots straight into the first scene with whatever profile PlayerData makes up, and the demos have to patch balances or force guides open by hand. I want each run to start from a known saved profile, as a real device would hold it. I also want to restart the program on a different stored profile mid-run. That way the menu guides for each level can be reached the way a user reaches them.

Right now Main seeds the random generator, registers the scenes and calls EngineLoop.LoadScene on the UI scene. It gives PlayerData no stored profile. So MenuDemo grants itself 4000 coins and 150 jewels through AddItemNum, and GuideDemo calls guide.Show with chosen guide types instead of reaching them from the menu. I want the profile to live in PlayerPrefs under the "PlayerData" key, in PlayerData's own string format. I'll keep one constant, Profile, for the boot profile (Coin=4000, Jewel=150, level 1, XunBao mode). A Start(profile) entry point then resets the engine loop, writes the string and loads the UI scene.

The catch is that PlayerData is a SingletonBase, and once built it keeps what it read. Writing PlayerPrefs alone does nothing on a second start. A real restart loses memory, so I clear SingletonBase<PlayerData>'s private static "instance" by reflection. The next access then reads storage again. I'd rather not add a reset hook to the game code just for the host. EngineLoop.Reset probably drops scene objects. Whether other singletons survive it still needs a look. GuideDemo will call Start once for each level from 2 to 4. A test should pin down that after Start the balances and challenge level match the stored string, not the previous run.